The timer fragment in PritaRen.UI.Fragments no longer builds. The Core timer type enum now names its countdown member CountDown, not Countdown. The fragment also has the name ITimer available from more than one imported namespace, so references to it are ambiguous. The fragment should compile against the current Core library and still show the right stopwatch, countdown and XCTA icons, in both the list and the display.

The fragment maps CoreTimerType, an alias for PritaRen.Core.Models.TimerType, to drawables in two switches. One picks the list icon, choosing the active or inactive variant. The other sets the display image. Both still name the old Countdown member, which no longer exists. Renaming both cases to CountDown keeps the mapping exactly as it was. XCTA and any unknown type still fall through to the XCTA icon in both places. I could change the Core enum back, but other Core code probably already uses the new spelling, so the UI should follow Core. A project-wide search for the old spelling in other UI files is worth doing.

ITimer is the other break. The fragment imports several namespaces, and ITimer probably also comes from Android or MvvmCross as well as from PritaRen.Core.Services. I will add a using alias that points ITimer at PritaRen.Core.Services.ITimer, in the same way CoreTimerType is already aliased. That leaves every existing use untouched and avoids writing the full namespace each time. A test should check that each timer type, active and inactive, gets the expected drawable, and that an unknown value gets the XCTA one.